When wdEventDefaults is disposed, it always puts any removed tab pages (tabGL, tabUtilization) back into tabMain, even when Dispose is called from the finalizer with disposing False. At that point it should not be touching managed controls. Re-adding the pages should happen only on explicit disposal. wdEventRetrievals has the same problem and needs the same fix.

Right now the Dispose override checks whether tabMain.TabPages still contains tabGL and tabUtilization, and it re-adds each one that is missing. The goal is that MyBase.Dispose, which walks the child control tree, also releases pages that were taken out of tabMain. That check runs no matter what the disposing argument is. On the finalizer path (disposing False) it still reaches into tabMain and its TabPages collection. Those managed objects may already have been finalized, and the work happens on the finalizer thread, not the UI thread. So it can throw, or it can touch controls from the wrong thread.

I'll guard each check with disposing AndAlso, so the re-add happens only on explicit disposal. I'll leave the order alone: the pages still have to go back before MyBase.Dispose, and the existing comment says so. I'm not merging the two checks into one disposing block, because that would make the edit larger for no gain. wdEventRetrievals gets the same guard on tabGL, tabAnalysis and tabUtilization. A test should confirm two things. First, explicit disposal of a form whose pages were removed still disposes those pages. Second, Dispose(False) does not modify tabMain.TabPages.